The stage clear menu works, but its code is hard to read and maintain. Locals carry meaningless names like obj2, obj3, str3, str5, num2, num4 and flag, so you cannot tell at a glance what each one holds. The black background depth is a bare -150f literal. The cleanup delegate has a needless cast and an empty return. Please make the class read clearly, with descriptive names and no unexplained literals, in the same style as the related menu and coin-counter code. Behaviour must stay exactly as it is: the same layout, texts, sounds and button handling.

This class is hard to follow because nothing is named for what it holds. In the part-drop loop, obj3 is the instantiated part prefab and str3 is the icon texture path. In the layout method, num2 is the leftmost x offset, and obj2 and num4 are the current part object and its x. In destroyItems, list and transform2 are the collected children. In OnMenuButtonPressed, flag is the return value. The two social posting methods each use obj2 for the black overlay. In getFacebookTwitterText, num, str2, str4 and str5 are the stage number, star text, weapon name and final message. None of this is wrong, but every reader has to reconstruct it.

I'll rename each local to its role. The part-drop pieces become item and iName. The layout pieces become startX, partsObject and x. In destroyItems they become childList and child. The return value becomes result, which matches the rename in the base Menu.OnMenuButtonPressed. The overlay becomes blackScreen, and the message pieces become stageNumber, starText, weaponName and text. Calling the result text in getFacebookTwitterText is fine. The callers also have a local named text, but that is a separate method scope. Inside getFacebookTwitterText there is no clash either: format, name and starNum are the other names.

The call displayBlackBg(-150f) is the one magic number I'll replace here. I'd rather use a named window depth constant than a bare literal. The neighbouring coin-counter code is going the same way, replacing 5 and 0/1 with named values. Before relying on BLACKBG_WINDOW_ZPOS, I still need to check where it is defined and that it equals -150f. If it holds anything else, the overlay would sit at a different depth relative to the window. I'm leaving the -260f overlay position and the -10 z in the layout as they are. They are different values with their own meaning, and folding them into one constant would be wrong.

In destroyItems, the cast to System.Action<GameObject> and the trailing return; inside the anonymous method are noise. ForEach already takes an Action<GameObject>, so the anonymous method converts without the cast, and a void delegate needs no return. I considered switching to a lambda or destroying inside the foreach directly. Destroying while enumerating the transform's children is exactly what the two-pass approach avoids, so I'm keeping its structure. One thing to watch: the foreach variable and the delegate parameter will both be called child. They sit in sibling scopes, so this should compile, but I'll confirm the compiler accepts it and doesn't raise a shadowing error.

Nothing outside this class depends on these locals, since they are all method-private. The only external dependency is the constant, which ties into whatever defines the black-background depth. The base Menu and CoinCountUpControl are getting the same kind of naming pass, so the menu code ends up consistent.

Since behaviour must not change, a test should check that outcomes stay identical. Dropped parts should still be centred, with x positions stepping by width plus HORIZONTAL_MARGIN from the negative half-span, and z at -10. Only parts with a collect status of 0 should be instantiated and recorded as newly opened. destroyItems should remove only children that have a BattleEnemyParts component. The share text should format stage position plus one, boss name, stars over 3 and weapon name in that order. Tapping the screen or back still closes the menu, and OnMenuButtonPressed still returns false for every button. The black background should still appear at the same depth as before.